The game scripts fetch components through untyped lookups, either by typeof or by string name, and then cast the results. They also cast Unity objects to bool explicitly before null checks. This makes the code noisy and fragile, and it reads differently from normal Unity C#. The aim is idiomatic, type-checked lookups and checks that behave exactly as they do now.

In GameController, the active level's LevelInfo is found with GetComponent(typeof(LevelInfo)) and a cast. GCCamera1, GCCamera2, GCPoliceLight1 and GCPoliceLight2 each go through a (bool) cast before SetActive(false). The generic GetComponent<LevelInfo>() returns the same component with compile-time typing. UnityEngine.Object has an implicit bool conversion, so if (GCCamera1) keeps Unity's destroyed-object semantics, which a plain != null comparison against null would also keep but less idiomatically. Behaviour should not change, including when GameObject.Find returns null.

The same cleanup applies to the other scripts. ControllerScript uses a (bool) cast on waterDrops and a typeof lookup for GameController, and casts transform.GetChild results to Transform even though they already are one. RingCollisions looks up ArrowController by string name. RingCollisions and WaterScript also use typeof lookups for Rigidbody and Animation. The string-name lookup matters most, because a renamed class silently yields null there. A test only needs to confirm the level loads, its LevelInfo is assigned, and the optional objects still start inactive.